Friend online-state checks across the UI and the friend data code compare against bare numbers like 1 and 4. It is unclear which state each number means, and a change to the state numbering could silently break the invite, rank, icon and friend list cells. Replace these literals with named states.

Right now FriendInviteCell.SetOnlineState shows state_bg only when state is 4, and hides stateText in that case. It shows usericon_mask and uses the grey username and level colour when state is 1. The same literal 1 appears in RankCellController, IconCellController and FriendCellController, and in the OnlineNum counting in Friend. There, every friend whose OnlineState is not 1 counts as online. Nothing ties these numbers to a meaning. I plan to compare against a FriendState enum cast to int, using Unline for 1 and Online for 4. The enum values must match the server's numbers exactly, and that still needs checking where FriendState is defined.

I keep the int parameters and cast at each comparison. Changing the signatures would touch every caller, and the "online_state_"+state string keys and "state_"+state sprite names, which need the raw number. Behaviour must stay identical. A test should confirm that states 1 and 4 still produce the same visibility, colours and OnlineNum count as before.